Seeding the sample marks database runs a script that also writes its own settings row with id 1 and value '10'. This probably clashes with a settings row the schema already provides, so setup can fail or tests run against a setting nobody meant to change. Seeding should succeed and keep the schema's default setting.

The seed routine in MarksDb runs one long concatenated SQL batch. It fills marks, grading rows for cycle 1, and remark bounds, where it updates existing remark ids 1–3 rather than inserting them. It adds staff T1 and T2 and class_teachers assignments. In the middle it also inserts into settings with id 1 and val '10'. The remark rows are updated in place, which suggests the schema creates some reference rows itself. The settings insert probably hits a row that already exists, which would fail the whole batch on a key conflict. Even if it doesn't conflict, it pins a value that the tests should not quietly depend on.

I am dropping the settings insert instead of turning it into an UPDATE. The fixture has no reason I can identify to override that setting, so the seeded database should just carry the schema's default. I still need to check that the schema or migration really seeds settings id 1. I also need to check whether any test relies on val being '10', and adjust those assertions to the default. A test should pin down that seeding completes without error and that the settings row is the one the schema supplies.